Saving the result over the source workbook fails, because the source file stays locked after it is read. Defined names that point into sheets with quoted names (for example names containing spaces or apostrophes) don't resolve to the right worksheet. The defined-name check can also be slow on long formula text. Writing back to the input file should just work.

The loader opens a FileStream on the source, passes it to the SLDocument constructor, and never closes it. So when --output names the same file as --source, the save probably collides with the open read handle. I close the stream right after SLDocument is built. That assumes SLDocument has read everything it needs by then, and the round-trip test will check that. The test writes A1 into in.xlsx as both source and output, expects no errors, and reads "x" back with --get-cells.

For defined names, the pattern ^(.*)+[\!](.*)+$ nests a quantifier inside a quantifier. When the text has no "!", that can backtrack heavily. ^(.*)[\!](.*)$ matches exactly the same strings without that cost. The split at the first "!" stays as it is, but parts[0] for a sheet like 'My Sheet' still carries its quotes, and SelectWorksheet wants the bare name. So I trim the surrounding single quotes and turn a doubled '' back into one apostrophe before storing the sheet in XlsxDefinedName. I also update the comment so it no longer says the quotes are kept.